Copying a constraint object with AssigningObject leaves both objects holding the same preferred-rooms SortedList, so editing one silently changes the other. Copies should be independent, and results built by these conversion routines should not end up sharing the source object's list.

Today AssigningObject in ConstraintActivityTagPreferredRooms creates a new SortedList and then immediately overwrites it with ctagTemp.Preferred_Rooms_List, so the two objects share one list. The same pattern sits in the sibling constraint classes and in Activity's teacher list. The fix is to build a new SortedList from the source's entries. The source may have a null list, so I keep null as null instead of calling the constructor on it. This is a shallow copy: the room entries are still shared, which is fine for strings.

The conversion routine near the end does something subtle. It builds the temporary ctagTemp from this, then restores this from ObjTemp. If this still holds a list at that point, the copy would now hand ctagTemp real room data that no longer matches the rebuilt string. So I null this.Preferred_Rooms_List before that step. The result then carries no list, and the list is restored afterwards from ObjTemp. The other classes need the same fix, along with updated comments. A test should check that changing the copy's list leaves the source untouched, and that copying from a source with a null list gives null.